When an AI bot gets a kill, the client often credits the wrong bot. Bots with player IDs 0, 1 and 2 all look the same to clients, so kill credit and killer lookups resolve to bot 2 instead of the real attacker. Each bot should be identified uniquely, while still not colliding with "no attacker" or human owner IDs.

Right now the server encodes an AI attacker as -Math.Max(2, aiPlayerData.playerId). The floor keeps the value away from -1 (no attacker) and 0 (a human owner id), but it collapses bot ids 0, 1 and 2 into the same -2. On the client, the attackerId <= -2 branch simply negates the value back, so every one of those bots comes out as id 2. The FindObjectsOfType<AIPlayerIdData> lookup then matches the wrong bot, or none at all if no bot has id 2. Any clamp like this loses information, so the encoding has to be a reversible offset.

I'll encode the attacker as -(playerId + 2) and decode it on the client as -attackerId - 2. Both sides have to change together, or the lookup drifts by two. For ids of zero and up, the encoded value is always <= -2, so the existing client branch condition still holds. A negative playerId would break that guarantee. I'm assuming ids start at 0, but I still need to check how they are assigned. A test should round-trip ids 0, 1 and 2 and confirm that each one maps back to itself and never to -1 or 0.